When the keyboard for the account-transfer password is cancelled, the transfer screen stays stuck in its input state. Its buttons never come back, so the user cannot continue. A cancelled keyboard should return the screen to its buttons and leave the existing password unchanged.

In the `eState.input` case of `CcodePublish`, the only branch fires when `Ckeyboard.Instance.IsEnd()` is true and `IsCancel()` is false. That branch reads `InputText`, stores the password, pushes it to `guiSetCode.GetTfPub().SetPW`, and calls `SetState(eState.start)`. When the keyboard ends because it was cancelled, nothing happens. The comment even says the screen "stays in this state", and since the keyboard has already ended, nothing will ever move it out. That is the hang.

The fix is an else-if on `IsEnd()` alone, so a cancelled end also calls `SetState(eState.start)` without touching `_pass` or the text field. I'm keeping the cancel path separate rather than folding the state change outside the condition, because the screen must still wait while the keyboard is open. I'll update the comment to match. The test should set up an ended, cancelled keyboard with `_pass` preset, invoke `Run` once, and assert that `_state` is start and `_pass` is unchanged.